Several test classes depend on helpers that live inside EditTests: selecting a node of the main tree, finding a node whose name starts with a prefix, and saving then reloading the database as a restart would. This flags-and-deletion test is one of them. Reaching into another test class for shared plumbing is awkward, and new test classes for images and go-to navigation need the same helpers. EditTests should cover edits only. Selecting an episode should also take its name prefix directly, without a separate lookup first. The behaviour under test must stay exactly the same.

Today this test class borrows its plumbing from EditTests. EditTests.Select clears treeViewInfo's SelectedNode, then sets it to the first node whose key matches the name exactly, using Nodes.Find with a deep search, and pumps messages. EditTests.Reload calls Sauve_DB, replaces every static DataSet field of BaseDeDonnees with an empty DataSet of the same name, and calls Charge_DB. EditTests.Find walks the whole tree and returns the first node whose Name starts with a prefix. Because Select needs an exact key, every episode here is selected in two steps: Find on "Episode:870231S02E01", then Select on that node's Name.

The need is structural. These are general helpers for driving FrmMain and simulating a restart, not tests of editing. As more classes come in, such as image import and go-to navigation, they would all depend on EditTests, and EditTests itself is being cut down to titles, overviews, biography and genres. So I am moving the helpers into one static class, Selection, and pointing every caller at it. Here that is a mechanical rename at each call site except the two episode selections, which drop their Find: Select, Reload and Find are otherwise used as before.

The one change in behaviour I want is in Select. Episode keys carry more than the prefix the tests know, so Select should resolve a prefix itself. I think the best rule is to try the exact key first and fall back to the first node whose name starts with the given text. File paths for films and keys like "Season:870231S02" then still resolve exactly as they do now, and episode selection becomes a single call. The other option is to keep the exact-only Select and make callers always go through Find. That is just the clumsy pattern I want gone, and the new image tests select "Episode:870231S01E01" the same way. I considered a separate prefix-only method, but one entry point is easier to read.

The fallback has edge cases. An exact match must take priority, so that a key that happens to be a prefix of a longer key still selects itself. The prefix search has to run depth-first in tree order, as Find does now, so "first" means the same node as before. If nothing matches, the failure should still be loud rather than a null selection. The clear-then-set step must stay, so that selecting the same node again still fires AfterSelect and refreshes the panels, and the message pump after it must also remain.

Other work follows from this. The WhenShown dialog helper, which EditTests also defined, goes to the shared class, and so does anything the new tests need, such as a way to import an image and a scope that keeps state around a test. EditTests loses its using of System and its reflection-based helpers. Every other test file that called EditTests.Select, Reload, Find or WhenShown needs updating too. I still need to search the project for remaining references, because any missed one will fail to compile.

For verification, the existing assertions in this class are the test. After the move, the film flags, manual info, deletion to trash, episode and season toggles, and season deletion should all pass unchanged. Two things matter most: Assert.Single on the season's nodes after an episode delete, and the Reload round trip before each database check. Both show that selection and reload behave exactly as they did under EditTests. A direct check that a prefix selects the expected episode node would also pin down the new fallback.